The cross-promotion panel always promotes the game in position 1 of the downloaded list, whatever index it picks at random. So its title, icon and store link are wrong for any list that does not have exactly that layout, and it fails for a one-game list. I want the panel to promote the game it picks. I also want tests that cover the panel online, offline and with the bundled fallback list. The level-six test's hand-rolled HTTP server should share whatever those new tests use, rather than being copied.

In CrossPromotion, randomNum is a local chosen with Random.Range. The icon URL, packageName and every language branch of SetAppNameText still read xmls.ElementAt(1). I will make randomNum a field so all three read the same chosen element. To test this I need a loopback server that answers many different paths and can return 404s. That lets me check that the bundled list is used when the remote list is missing. The level-six test in this file already spins up an HttpListener on a random port from 20000 to 39999. It runs a background thread and counts requests with Interlocked. Copying that into each new test is wasteful.

So I am moving it into a disposable LocalServer on GameTest. It takes a function from path to body, where null means 404, and exposes port and requests. The level-six test then becomes a one-line construction, reads server.port and server.requests, and keeps its assertions on the fetched body and the single request. It no longer needs the System.Net and System.Threading usings. Disposing closes the listener, which can make GetContext throw ObjectDisposedException, so the loop has to catch that as well as HttpListenerException. The new tests should pin down three cases. A closed port hides the panel and leaves the title empty. A one-game list shows the German title, the icon bytes and the market link for that game's package. A 404 falls back to the bundled list in English.